The heading-turn step in the fish simulation copies turnRate into a redundant maxTurn local before clamping. This is small clutter in code that will be tuned later. It should be tidied so the clamp reads directly, with no change to how the fish turns.

In the heading update, turnRate is the run speed (RunSpeedMps if it is positive, otherwise 2) while running, or 0.6 when not running. It is then multiplied by dt and divided by Math.Max(1f, LineOut). The code copies that into maxTurn and uses maxTurn only in one statement, as -maxTurn and maxTurn, to clamp hd = _headingTarget - HeadingRad before adding it to HeadingRad. The alias adds no meaning: it is the same value under a second name. So I can drop it and clamp hd against -turnRate and turnRate directly.

The result is the same for every input. That covers the line-length scaling, the floor of 1 on LineOut, and the case where hd is already within range and the heading lands exactly on the target. It is purely a readability cleanup, like the redundant float cast going away in the spawn-slot code. A regression test could hold a fixed Profile, dt and LineOut and check that HeadingRad steps by at most turnRate toward _headingTarget and stops on it without overshooting.